The example scene has no way to reach the Sentinel ending through play. Nothing in the scene can be destroyed to trigger it. The door's story event is also a throwaway object created at build time, so the handler has nothing to match it against and it is not kept across saves.

What is wanted: a destructible warden device placed near the rock wall. Blowing it up should fire a story event that survives a save and reload and unlocks the Sentinel ending at the departure platform. Opening the door should also persist through a reload.

Right now the scene builder wires the rock wall's explosion so that its "Intact" child hides and its "Rubble" child shows. Nothing else in the scene reacts to explosions. The door's GameEvent gets a `linkedStoryEvent` made with `ScriptableObject.CreateInstance<StoryEventData>()` and an id of "OpenTheDoor". That instance is not the asset the story handler knows about, so it probably cannot be saved or reloaded as a completed event. The handler's `manualEvents` list is also empty, so no manual event can be recorded at all.

My plan is to add a "WardenDevice" scene world object next to the wall and put it on the wall's layer so the same blast reaches it. It gets a BoxCollider and an `ExplodedEvent`. I persist a listener on `OnExploded` with `UnityEventTools.AddVoidPersistentListener`, pointing at `ActivateEvent` on a `StoryEventData` asset loaded from Resources ("StoryEvents/DeviceExplosion"). It also gets an `Exploded` component that swaps its "Intact" and "Wreck" children, the same way the wall does. I use a persistent listener rather than a runtime `AddListener` so the binding is serialized into the built scene. That requires the `UnityEditor.Events` import, which is fine because this is editor-side scene building. The door switches to loading the "StoryEvents/OpenTheDoor" asset, and both assets go into `manualEvents` in the networked setup. The two assets need to exist under Resources/StoryEvents.

Tests should check three things. After the blast, "WardenDevice/Wreck" should be active. After a save and reload, the ending should still be reachable: walk to the departure platform, choose Sentinel, and confirm "EndingSentinel" is active. The door test should also reload and confirm "DoorSigns/Open" is still shown.